The offline-build end-to-end test always passes an absolute path to --output, so it never checks what happens when a user gives a relative output path and expects it to resolve against the folder the installer was started in. The test should cover that case, since relative paths are a common way to call it from a shell, and it must leave the test process's working directory as it found it.

The OfflineBuild test runs WindowsInstaller.exe --offline-build in its own application domain, so the installer is the entry assembly. It presses Start and Close on the builder window through PressStartThenClose and passes "--output=" plus the full output path along with the manifest URL from the local server. Because that path is absolute, nothing shows whether the installer resolves a relative output against its starting folder. I want to run the executable from the test's Dir and pass only Path.GetFileName(output). The existing checks on output should then still hold only if relative resolution works, and they probably already look at that same location.

To do this I set Environment.CurrentDirectory to Dir before ExecuteAssembly. The current directory belongs to the whole process, not to one application domain, so it is shared with every other test. I save it first and restore it in a finally block, so that a failing or throwing build does not break later tests. That this only works if output really sits in Dir still needs a check. The class summary should also mention the relative output path.